The code-generation methods in the widget classes use local names that hide their purpose. In the combobox's getCreateCode, one string variable named `pro` holds each generated C line before it is appended, and sibling widgets use names like `_tempConstStr`, `_arrylist`, `pincorrem_rect` and `isFind`. Anyone reading or extending these generators has to work out what each variable holds. I'd like these locals renamed so the generator code reads plainly. The generated C/C++ text must stay exactly the same, because designers' saved projects depend on it.

The combobox's getCreateCode builds the create block for a widget in a StringBuilder called `code`. It writes a comment header and an opening brace. It then emits RTGUI_RECT with the location and size, a rtgui_widget_rect_to_device call against `this.Parent.Name`, and the rtgui_combobox_create call that sizes the `_items` array with sizeof. The background colour line follows. A font line comes only when `this.font != RTGUI_FONT.DEFAULT`. Event-handler and onselected lines come only when their function strings are non-null and non-blank after Trim. The rtgui_container_add_child call and the closing brace come last. Every step between the braces formats one line into the local `pro` and appends it. The name says nothing about that job, and this is the whole problem: readability, not behaviour.

I'm renaming `pro` to `line`, because each assignment produces one line of generated output. Sibling generators already use different throwaway names for the same role, such as `_tempConstStr` in the groupbox-style class and `pro` again in the container class. I'll give them all `line` so the pattern reads the same across widgets. I thought about dropping the variable and appending each String.Format result directly. That would also work, but it would reshape every statement, and the per-line assignments make it easy to insert or reorder lines later. A straight rename keeps the change mechanical and easy to review.

The same cleanup pass applies elsewhere. `_arrylist` becomes `childNames`, `pincorrem_rect` becomes `rect`, and `isFind` becomes `found`. The `visiblity` parameter becomes `hide`, because a true value hides nested widgets by setting Visibled to false. A few small simplifications are behaviour-neutral. The foreach loops over `object` plus a cast can type the loop variable as Control. `int.Parse(this.BackColor.A.ToString()) == 0` is just `this.BackColor.A == 0`. An unused Graphics local in an OnPaint override can go. One removal check reads `((Panel)sender).Controls.Count` after `p` already holds that cast, so it can use `p`. I should still grep for other uses of each renamed parameter before settling.

The edge cases are in the output, not the logic. Every format string and every Environment.NewLine has to stay character-for-character the same. The rect_to_device line is currently appended without a trailing newline. That deserves a separate look, but I'm not touching emitted text in a rename. The conditional branches stay guarded exactly as they are, so no lines appear or disappear depending on font or callbacks.

A test should capture getCreateCode output for a combobox under a few configurations. It should cover the default font and a non-default one, blank and set `event_func`, and blank and set `onselected_func`, each with a parent. Each output should be compared against the text produced before the rename. The same golden-output comparison on the groupbox and container generators should cover the branch where BackColor alpha is zero with a background image, so the simplified alpha check still selects the transparent-background path.